The paddle stores the mouse's horizontal position as an untyped object. Every frame it is boxed and then unboxed through a Boo runtime helper before the paddle can be positioned. The field should hold a plain number so the script is ordinary, typed C# with no extra runtime dependency.

Right now Update computes Input.mousePosition.x / Screen.width * 16f. It stores that float into mouseXposition, which is declared as object, so the value gets boxed. It then calls Boo.Lang.Runtime.RuntimeServices.UnboxSingle to get a float back into a local mouseX for the new Vector3. That round trip allocates every frame and ties the script to the Boo runtime for no real reason. Typing the field as float removes the need for the unbox and for the mouseX local, so the Vector3 can take mouseXposition directly.

Keeping the field public but changing its type may matter to other scripts that read it or to serialized scenes. Those probably still need a look. The clamp between 1.5f and 14.5f on x and the fixed y of 1 stay as they are. A quick check is that the paddle still tracks the mouse and stops at those bounds.